The TripleDesClss helper in WebAlvitoSecurity has two problems. Setting Key or IV on an instance does not affect its encryption, so two instances cannot share a key. Strings with non-ASCII characters, such as Turkish or Cyrillic text, come back garbled after an encrypt/decrypt round trip. Both should work so that text can be encrypted in one place and decrypted in another.

Today the constructor assigns pKey and pIV to the TripleDESCryptoServiceProvider, but the _Key and _IV backing fields are not set from the provider. The Key and IV setters only write those fields and never reach tDes. So copying Key and IV from one instance into another changes what the properties report, while tDes goes on using its own values. That makes decryption across instances fail. The fix is to keep the two in sync: fill _Key and _IV from tDes.Key and tDes.IV after the constructor assigns them, and also push the value into tDes inside each setter. I read back from tDes rather than from pKey and pIV because those may be null, and the provider probably supplies its own values in that case.

Encrypt(string) and DecryptString both go through Encoding.ASCII, which replaces anything above 127 with a question mark. Moving both to UTF8 keeps them symmetric, and ASCII-only text gives the same bytes either way. The test should encrypt with one instance and decrypt with a second instance whose Key and IV were copied over, using mixed Turkish and Cyrillic text.